In AutoCadTextExtractor, the local variable that receives the translation-ready text from CadEntityTextSupport.ExtractForTranslation is called `rawText`, but it is the normalized text and is passed as NormalizedText. That name misleads readers into thinking the raw source goes downstream. It should be named for what it holds, with no change in behavior.

When the extractor builds a CadTextEntity, it deconstructs the result of CadEntityTextSupport.ExtractForTranslation(entity, text) into `rawText` and `tokens`. It then passes `text` as SourceText and `rawText` as NormalizedText. So the local named "raw" holds the normalized, placeholder-substituted string, and the real raw input is `text`. Anyone reading the constructor call could think SourceText and NormalizedText hold the same kind of value, or reuse `rawText` where the original text is needed.

I'm renaming the local to `normalizedText` so it matches the NormalizedText parameter it feeds. Changing the tuple element names or the helper's signature would be a wider edit than this naming fix needs. The rename is behavior-neutral: the same values go to the same parameters. I still need to check that nothing else in this method refers to `rawText`. Existing extraction tests should pass unchanged; a test could confirm that NormalizedText equals the first tuple element from ExtractForTranslation and that SourceText stays the original text.